When an XML-RPC server returns a fault whose faultCode is an i4 element rather than an int, the client fails while reading the fault and never raises the XmlRpcException. The XML-RPC spec treats i4 and int as the same type, so the client should accept either and report the server's fault properly.

Today, when a fault node is present, the code selects the faultCode text only through the path "member[name/text()='faultCode']/value/int/text()". If the server encodes the code as i4, SelectSingleNode returns null. The cast to XmlText still gives null, and the next line reads faultCodeText.Value and fails on it. So the caller gets a null-reference failure instead of an XmlRpcException carrying the server's code and faultString.

I want to widen the XPath so the value's child can be either element, using *[self::int or self::i4]. I prefer this to a second lookup with a null fallback because it keeps a single query and the flow after it stays as it is. A fault with no int or i4 code at all would still fail on the null, which is outside this fix.

A test should feed fault responses using int and using i4. Both should throw an XmlRpcException with the expected code and fault string.